The GL setup task manager has grown a lot of ceremony around very simple logic. Each launch method turns the short audit_active flag into a temporary byte only to compare it with zero again. OpenFiles copies the result of OpenGLFiles into a local bool through an if/else. CloseFiles reuses one scratch int for every file number. This makes the class harder to read and review than it needs to be. The code should be tidied so the intent is obvious, with exactly the same behaviour: the same files closed in the same order, and the same audit handling.

Right now launchAccountSetup, launchPrefixSetup and launchBaseAccountsSetup each declare a byte auditON. Each sets it to 0 when audit_active is 0 and to 1 otherwise. Each then passes auditON != 0 to the GLSetupLauncher constructor along with masterGLMFileNum and the IEndTaskNotifier. The byte carries nothing beyond "audit_active is nonzero". So audit_active != 0 gives the same boolean for every value, including odd ones like 5, which the existing comment calls out. I keep that remark in one short line so the nonzero rule stays written down. I also keep the comment about masterGLMFileNum having to be set by OpenFiles.

OpenFiles resets the file-number fields and then branches on OpenGLFiles() to assign true or false to bResult before returning it. Assuming OpenGLFiles returns bool, which the if already relies on, returning it directly is the same. It is still called exactly once, so any side effects it has are unchanged. The reset assignments before it stay where they are.

CloseFiles copies each field, from masterJCMFileNum through masterPJMFileNum, into a local int i, checks i != 0, and calls Module1.xio_cls_file((short)i). I could fold this into a loop over an array of the ten field values. That would reorder nothing, but it hides which field is which and adds an allocation for no gain. Instead I test and cast each field directly. The sequence stays JCM, EQS, TXM, ARM, GLM, CMM, APM, PRX, PRS, PJM, each guarded by a nonzero check. Order may matter to the underlying file layer, so I keep it exactly.

One edge case is the cast. Before, the field was read into an int and then cast to short. Now the field itself is cast to short. If the fields are int, the truncation is identical. If they are already short, the cast is a no-op. Either way xio_cls_file gets the same value. Another is that fields are now read twice, once for the check and once for the call, instead of being snapshotted. Nothing between the two reads touches them, so within this single-threaded method the result is the same. I'm not changing whether the fields are zeroed after closing, and I'm not changing the unchecked pass-through of glPrefixType. Its comment stays as it is.

The same style cleanup applies in two other places. One is a policy class whose PolicyValue stores base.PolicyValue() in a local before returning it under a lock. The other is a finally block that copies an enumerator into a second variable just to cast it to IDisposable. Both collapse the same way without changing what runs inside the lock or the finally.

Since this is meant to preserve behaviour, tests should pin it down. GLSetupLauncher should get auditing on when audit_active is 1 or 5 and off when it is 0, for all three launch methods. OpenFiles should return whatever OpenGLFiles returns, in both the true and false cases. CloseFiles should call xio_cls_file once for each nonzero file number, in the listed order, and skip the zero ones. If Module1 can't be intercepted easily, at least a run with all numbers zero should make no close calls.